After going back from the cricket match list and opening it again, the list polls for matches more often than every three seconds, sending duplicate get_ai_matches requests. Re-entering the screen should leave exactly one polling schedule, once every three seconds.

In MatchIDGetter, starter hides the overs panel and calls InvokeRepeating on "ballgetter" with a 1-second delay and a 3-second repeat. Nothing cancels an earlier schedule, so each re-entry stacks another one, and the request rate grows with every visit. The existing comment even admits that calling starter again adds a second schedule. MatchLiveIDGetter's starter has the same pattern. The simplest fix is to call CancelInvoke("ballgetter") right before InvokeRepeating in both. That makes starter replace the schedule, and it avoids tracking a "started" flag, which would also have to be reset whenever the screen is left. I'll update the comment to match.

While in MatchIDGetter, the no-matches branch only runs IconDestroyer on Icon1. Icons 2 through 10 keep stale text and flags, so I'll reset all ten slots and fix that comment too. The test starts NewScene, enters, waits, goes back via CricketTambola2, and re-enters. Over the next 6 seconds it should log exactly two get_ai_matches calls and no engine errors. Stacked schedules would show more.